The archive-answer builders in the ObvaTo3 driver assemble each output row from two locals named str1 and str2. The names say nothing about their roles, so anyone tracing how a row of the answer text is put together has to work it out from scratch each time. The same meaningless names are in three places: the j = 0, j = 1 and j = 2 archive branches. I want these locals renamed so the code says that one builds the row and the other holds the current column's text. The answer text itself must come out exactly as it does now, byte for byte.

In each of the three archive branches, the code makes a VspSpan over rgVDop.pVerificationBuffer. It seeds a string with the record date from GetDateForAnswer(..., 0, ref bDrop). It then walks arcStructure[j] until it reaches an empty ParamName. On each pass it computes one piece of text and appends it. For ParamType 5 the piece is a second date, and the branches with that check first step pByte.Offset forward, by 211 in the j = 0 branch. Otherwise the piece is either the empty cell "\t\u000C" when bDrop is false, or GetValueFromAnswer(pByte, j, k), in which case Flag is cleared. After the loop the accumulated string and Flag go onto myTask.m_Answer. The accumulator is str1 and the per-column piece is str2. Those names are the only obstacle to reading it. The same cleanup is happening elsewhere in the driver set, where num, b1/b2 and similar names become names that say what the value is.

The fix is to rename the accumulator to row and the piece to field in all three branches. I considered going further. The three loops are near-duplicates and could share one helper taking j and a flag for the date-column handling. But the j = 2 branch has a comment warning that the second date call overwrites bDrop, so later "_итог" columns depend on the second record's time. Folding the branches together would put that ordering subtlety at risk in a change meant to be purely cosmetic. Keeping the declaration form, with both locals declared on one line and only the first initialised, also keeps the edit small and easy to review.

Edge cases are about not changing behaviour by accident. field must still be definitely assigned on every path before `row += field`. In the j = 0 and j = 2 loops, each if/else arm assigns it. In the j = 1 loop, both arms of the bDrop check assign it. That holds the same way after the rename. I also have to make sure neither new name shadows or clashes with another local or member in the enclosing method. Field is a common word, so I'll check the surrounding scope and the class members before settling on it. The order of appends to m_Answer stays the same: row first, then Flag. So does the ref bDrop threading through GetDateForAnswer.

Nothing outside these branches refers to these locals, since they are method-scoped, so no callers need updating. I should still grep the method for any leftover str1 or str2 that I might have missed.

For tests, the useful pin is a golden-output check. Feed a fixed verification buffer through each of the three archive paths. Use one case where bDrop stays false, so every non-date column is "\t\u000C", and one where it becomes true, so values come from GetValueFromAnswer. Assert that m_Answer matches the output from before the rename exactly. For the j = 2 path, a case where the first and second dates disagree on dropping would confirm that the "_итог" columns still follow the second date.